Loading resource files from a zip archive (Help → Load resource files) has no end-to-end coverage, and the dialog builds paths to the extracted command file and the files it lists by gluing strings together with a hard-coded backslash. That makes it fragile wherever the folder path or separator is not what the concatenation assumes. I want a user who picks a valid archive to see every listed file uploaded with its command number and contents intact. I also want a test that proves this, and that fails cleanly rather than taking down the test run.

In `UploadResourcesUI`, `ParseCommandFile` looks for the command file at `folderPath & "\command.txt"` and builds each entry's path as `folderPath & "\" & commandFileLineArray(1)`. Each path is then checked with `IsInsideFolder` and `File.Exists`, and an entry is only uploaded if both pass. If the joined path comes out wrong, the command file looks missing and the user gets the "command file was not found" error. Or a valid entry fails the checks and is dropped. Joining by hand is probably where it breaks: a trailing separator on the extraction folder, or a platform whose separator is not a backslash, gives a path that does not match. Switching both joins to `Path.Combine` fixes both spots in one consistent way and leaves the parsing and the inside-folder check as they are.

The upload has no test in the instrument suite, so I add one. It plugs in an OTDR and writes three files into a folder: a 300-byte logo taken from `ScopeFile(7)`, a strings file, and a `command.txt` with two entries, 21 and 22, separated by a bare `vbCr`. It zips the folder and opens the dialog through `Menu_Help_LoadResourceFiles_Click`. It answers the file chooser with the archive, clicks `Button_Go`, and then waits for the log line "resource upload ends (2 files kept)". The test should pin down the order and the payloads: command 21 first with exactly the logo bytes, then command 22 whose bytes decode as ASCII to "Northwind OTDR". That shows the paths resolved, both entries survived the folder checks, and the contents were not changed on the way.

The helper thread that walks the dialog steps calls `ProgramHarness.WaitFor` with a 120 limit. If no new form appears in time, the `TimeoutException` is thrown on that background thread and would probably bring down the whole test host instead of failing one test. I catch it there and simply return. The test's own wait or assertions then report the failure, so nothing is hidden.

Other callers that build paths from the extraction folder the same way still need a look.